The tax-exemption-type nomenclature list decides which entries to offer by reading the edition flag on WinSalGlobals. Everywhere else, the version gate now goes through the central UI version. This list should follow that same source, so it filters consistently with the rest of the application.

Right now the search reads every NomTipScutireImpozit row into a key/value list. When WinSalGlobals.Edition is EDU_HR or later, it drops every entry whose key is 2 or more, so only keys below 2 remain. Elsewhere the code is moving version checks onto Globals.GetUIVersion(), and the other edits replace config- and user-based lookups with Globals accessors. This list still asks a separate edition value. If that value and the active UI version disagree, the exemption list shown here would not match the rest of the screen. I'll compare against Compute.UIVersion.EDU_HR instead.

The comparison stays ">=", and the removal condition stays "Value >= 2", so behaviour is unchanged apart from where the version comes from. I'll leave the filter itself alone. I still need to confirm that Compute.UIVersion has an EDU_HR member and that its numeric position matches the old edition ordering. A test should check that on a version just below EDU_HR all keys are returned. It should also check that at EDU_HR exactly, and above it, only keys 0 and 1 remain.